Interstitial ads in rival mode can fail to appear, or appear far less often than the remote config asks. The attempt counter there counts every lost point, but a chance to show an ad comes only when a match is lost, so the counter can jump past the exact attempt an ad was meant for. Once an ad is due, the next chance should show it, with the following one due a configured number of attempts later. Interstitials should also be reloaded only after one closes, not while it is still showing, and rewarded videos should be loaded ahead of time.

ShowInterstitialByLogic reads six numbers from the logic string: first, phase, every, gap, shortGapShows and percent. Today it shows an interstitial only when attempt is at least first and (attempt - first) % max(1, every) equals phase exactly. That works if the caller offers a chance at every attempt. Rival mode does not. numOfAttempt goes up with each lost point, but ShowInterStitialWithCondition is called only when a match is lost. So the count the check sees jumps by several at a time and can step right over every attempt that satisfies the modulo. The ad then never shows, or shows only by chance. Endless mode uses the same method, so it has the same weakness if its counter can skip.

I want "due" semantics in place of the exact match. Each mode keeps its own due attempt in memory, interstitialDueAttempt and interstitialDueAttempt_endless. Both start at -1, meaning unset. On the first call the due attempt is set to first + phase, which is the attempt where the old rule put the first ad when phase is below every. Any chance at or past that attempt passes the attempt check. When an ad is actually shown, the next due attempt becomes the current attempt plus max(1, every). I measure from the attempt where the ad really showed, not from the planned one, so an overshoot does not bunch up the next ad. I pass the due attempt by ref so one method serves both modes without duplicating the logic. I considered widening the old modulo test to a range, but a range still has to know where the last ad fell, so a stored due attempt is simpler.

Edge cases. If the gap check or the percent roll blocks a chance, the due attempt stays where it is, so the next lost match tries again. That matches the intent that a due ad waits and is not lost. The due attempts are not saved to disk. After a restart they are recomputed from first + phase, and the attempt counters probably restart too, so that seems acceptable, but I still need to check how numOfAttempt is reset. The existing guards stay: ads removed, another ad showing, or OutterStageOrder below AdInterstitialShowFromStageNum.

Loading also needs fixing. The method calls LoadInterstitial at the end every time it gets past the guards, including right after ShowInterstitial, so it asks for a new ad while the current one is still on screen. I want to load only on the path where nothing was shown. After a show, the reload should happen when the ad closes. In Start I hook OnInterstitialClosed to LoadInterstitial, and in the same way OnVideoClosed to LoadVideo. Rewarded video is never requested up front now, so I add a LoadVideo call next to the first LoadInterstitial.

For that, IOGAd needs LoadVideo and an OnInterstitialClosed event, and every implementation of the interface has to provide them. I need to look through the ad classes, and any stub or editor version, so they fire the event on close.

Tests should pin down several things. A rival-mode run where lost points push numOfAttempt past first + phase between two lost matches still shows an interstitial at the next lost match. The following ad comes no earlier than every attempts after the attempt where the previous one showed. A chance blocked by the gap keeps the ad due. Endless mode still follows its own logic string with its own due attempt. An interstitial is requested again only after it closes, and a video is requested at start and again after each close.